Once the user finishes the disclosure step, the activation flow jumps straight to the commit page. This happens both when the disclosure was accepted earlier and when it is accepted now, so region setup is silently skipped. The flow should go from disclosure to region setup and reach commit only after that. The file's header comment should also describe the flow in the right order.

Right now there are two places that leave the disclosure step, and both go straight to ActivationStep.Commit. The first runs after the code is entered: if IsDisclosureAccepted() is true it shows Commit, and otherwise it clears DisclosureError and shows the disclosure page. The second is the accept handler. It creates the directory for DisclosurePath, writes the file, clears the error text and then shows Commit. Because of this, ActivationStep.RegionSetup is never reached from either path. The fix is to point both calls at RegionSetup. I prefer that to redirecting inside ShowPage whenever Commit is asked for, because that would also catch any other route to Commit and tie page display to the order of the flow.

Nothing changes for the IOException and UnauthorizedAccessException handlers. They still set the error text and leave the user on the disclosure page. I still need to check that the region setup page moves on to Commit when it is done, or the flow will stall there. The header comment also needs updating: it currently says the disclosure leads to the commit page, and it should list commit and the disclosure-to-region-setup step as they really happen. A test should cover three cases. With the disclosure file already present, entering a code lands on RegionSetup. Accepting the disclosure lands on RegionSetup. A failed write stays on the disclosure page and shows the error.